In this entry form, deleting the selected lines, or the current line when none are selected, does not cleanly drop them from the data behind the grid. Later totals or saving can then trip over lines the user already deleted. Deleted lines should be gone completely.

The delete routine walks the grid from the last row backwards. For each selected row it calls JE_Row_Chg to back the quantity and amount out of the totals. It then removes the row through DGV.Rows.RemoveAt, or through DGV.Rows.Remove(DGV.CurrentRow) in the fallback branch. The grid is probably bound to Dt. If so, removing through the grid goes through the binding and most likely only marks the DataRow as Deleted rather than taking it out of the table. Any later loop over Dt.Rows would then meet rows whose values cannot be read. Removing from Dt directly by index drops the row outright, and the bound grid follows. Accepting changes after each delete would also work, but it would disturb row states elsewhere.

The index mapping assumes grid row i matches Dt row i. That holds only while the grid is not sorted or filtered, which still needs a look. Going backwards keeps the remaining indices valid. JE_Row_Chg still reads the cells before the row goes. A test should delete several selected rows and check the Dt row count, the totals, and that saving succeeds.